The entity classes build their `TableAdapterField` columns using named arguments whose names vary from file to file: `autoInc`, `isAutoIncrement`, `isPrimaryKey`, `pkey`, `isKeyField` and others. We want one consistent naming for the key and identity options so every table definition reads and compiles the same way.

In `IN86Apuracao` the `_ID` field passes `autoInc: true` alongside `primaryKey: true`, with the size and default given positionally as 11 and 0. Other entity classes express the same idea with different labels, such as `isPrimaryKey`/`isAutoIncrement`, `isKey`, `isKeyField` and `IsAutoNumberic`. C# named arguments must match the constructor's parameter names exactly. So the settled names are `size`, `defaultValue`, `primaryKey` and `autoIncrement`, and every call site has to use them.

I could keep alias overloads for the old names. That would duplicate parameters and keep the inconsistency alive, so I'd rather update each call site. Here only `autoInc` becomes `autoIncrement`; the positional 11 and 0 and `primaryKey: true` stay as they are. Other files not yet updated still need a look. A test should confirm the project builds and that `_ID` is still marked as both primary key and auto-increment.